The character drama table never loads anything. Its start-up does nothing, and looking up a character's dramas throws a not-implemented exception. Any screen that asks which story scenes a character has therefore crashes. Related pieces, such as heart levels and drama playback, are being filled in alongside it.

The table should load each character's list of dramas from the game's data at start-up, keyed by character id. It should let other code tell when loading has finished and whether the data was missing. Looking up a character with no entry should return nothing rather than fail.

Right now `Start` returns immediately, and `Find` throws `NotImplementedException`, so `MS_CharDramaTable` is an empty shell. The heart-setting table being filled in next to it reads a JSON file from the streaming assets' Data folder in a coroutine. I'll follow that same pattern here so the tables behave alike. `Start` launches a coroutine that yields one frame and builds the path from the table's name. It parses the file with Boomlagoon's `JSONObject` and fills a dictionary from character id to `MS_CharDramaDefine`. The expected shape is a "CharDrama" array of objects, each with an "id" and a "drama" array of names. Each name becomes an `MS_CharDramaItem` added to the define's drama list. That assumes the define starts with an initialised list, which I still need to confirm. I'll expose `loaded` and `notExist` flags so callers can wait on the load and learn that the file was missing or malformed. That matches the pattern of the drama-script loader.

The start-up comment says this must not throw. So a missing file, a parse failure, or a missing or non-array "CharDrama" entry all set `notExist`, log an error, and still set `loaded`. Inside each entry, a missing or non-array "drama" field just leaves that character with an empty list. I clear the map before filling it. An entry without an "id" is probably not handled gracefully; I accept that, since the data is ours. `Find` uses `TryGetValue` and returns null for unknown characters instead of throwing, so callers must handle null.

A test should cover three things. A small file with two ids should yield the right drama names in order. `Find` on an unknown id should return null. A missing file should end with `loaded` and `notExist` both true and no exception.